When a scenario liability whose type code is anything other than 1 has no stored value for its interest-tax-deductible flag, loading it into the domain model goes wrong. The mapping reads the flag directly, so it either fails on the empty value or silently turns "unknown" into a definite yes or no. An empty flag should map to null, as the other optional fields already do, so downstream logic can tell "not recorded" apart from "false". Type code 1 liabilities should still always come through as deductible.

The AutoMapper profile maps Scenario_LiabilityRow to Scenario_Liability. Almost every nullable column is guarded with its Is…Null() check and mapped to null, typed for all but AssetID: AssetID, OwnerTypeCode, LiabilityPayoffTypeCode, OverrideCurrentBalanceAge, Indiv1CurrentBalanceAge. InterestTaxDeductable is the exception. It is forced to true when LiabilityTypeCode is 1 and otherwise reads s.InterestTaxDeductable with no check. On typed dataset rows, reading a column that holds DBNull probably throws instead of returning a default. So any non-type-1 liability with an empty flag breaks the map, and the fix is to guard it the same way the neighbouring members are.

I'll keep the type-1 override first and nest the null check in the else branch: IsInterestTaxDeductableNull() gives (bool?)null, otherwise the stored value. The (bool?) cast is needed so both ternary arms agree on a nullable type. Without it, the expression would not compile, or it would force a non-null bool. I'm deliberately not defaulting empty to false the way MinimumMonthlyPayment defaults to 0. A missing deductibility flag is not the same as "not deductible", and the neighbouring optional booleans such as OverrideCurrentBalanceAge stay null. This only works if the destination property Scenario_Liability.InterestTaxDeductable is nullable, which I still need to confirm. I also need to check whether any consumer treats it as a plain bool and would need its own handling of null.

I'll extend the comment above the map so it says that an empty flag maps to null for type codes other than 1. Tests should cover three cases. First, a type-1 row with the flag null or false maps to true. Second, a non-type-1 row with the flag null maps to null and does not throw. Third, a non-type-1 row with an explicit true or false keeps that value.